The test code carries small style problems. Loops are bounded by hard-coded counts rather than the length of the array they walk. Assertions wrap values in casts that add nothing. Together these make the tests brittle when array sizes change and harder to read. The tests should read cleanly and check the same things as before.

In the levels test in CountersTests, the loop over the level slots is bounded by a literal 5, yet it indexes the sprites array of five names. If someone adds an expected sprite, the bound silently drifts. Bounding by sprites.Length ties the iteration to the data it checks. The colour assertion also casts a Color32 to Color before comparing it with the Text's color. Dropping that cast leaves Assert.Equal to compare the Color32 with the Color directly. I expect the implicit conversion and the equality behaviour to still match, but I need to confirm the overload resolves the way I expect.

The same cleanup applies elsewhere. The scene builders loop over enemyBars and over the rockets slots array, and those loops should use Length too. The DateTime casts in the daily prize, start and daily quest tests should go, which probably assumes those fields are now plain DateTime. The tests should assert exactly what they did before: sprite names, check visibility for the first three slots, and the Level4 number colour.